Every test run through the game test harness creates a fresh save folder under the system temp directory, in a "game-tests" folder, and none of these folders is ever removed. After many runs the temp directory fills with leftover save data. Each test's folder should be gone once it is no longer needed, including the folder from the last test when the run ends.

The reset method in the static Game class clears the cut scene and the GameMgr clock fields through reflection. It then builds a new directory from Path.GetTempPath(), "game-tests" and a GUID, creates it, and points EngineRunner.persistentDataPath at it. Nothing ever deletes the previous directory, so each reset leaves one more folder behind. The natural moment to delete the old folder is at the start of the next reset, before persistentDataPath is replaced, because only then do I still hold its path. That leaves the final test's folder, so on the first reset I register a one-time ProcessExit handler, guarded by a static flag, to delete whatever folder is current at exit. I prefer this to a per-test teardown hook because it needs no change in the test framework.

Before deleting, I check that the path is not null, that it begins with the temp "game-tests" root, and that the directory exists. That way a persistentDataPath set elsewhere to a real location is never removed recursively. A test should check that the previous save folder is gone after a reset while the new one exists, and that repeated resets register the exit handler only once.